The templates-logic file that builds plain-English descriptions of simple rules, fills in default target question types and picks group IDs does not build. It refers to question-condition, condition and question-type enum members by names that the rule enums in the script generator namespace do not define. It also imports a data-access namespace it does not need. I want the file to compile against the script generator's rule types with no change in behaviour. Every rule should still read exactly as it does now ("is set to …", "is less than or equal to …", "with … grilles"), and default target types should still be assigned.

Right now the description code switches on SourceRule.Source.QuestionConditionType using Checkbox, Text and Dimension. Inside each of those it switches on SourceRule.ConditionTypes.SourceQuestionCondition using Is, IsNot, Equals, DoesNotEqual, LessThanOrEqualTo and GreaterThanOrEqualTo. It then switches on SourceRule.Source.Type with Window, Wrapping and Dimension, and the default-type logic compares against SimpleRuleQuestionTypes.None. None of these names match the members of the enums the file compiles against. The compiler stops here, even though the wording each branch produces is already right.

The cause is a naming mismatch, not a logic bug. The enums in WeltaRiaEditor.PKScriptGenerator use MultiChoiceAnswer, FreeText and FreeNumeric for condition types. They use Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual for comparisons. For question types they use WindowQuestion, WrappingQuestion, WindowDimension and NotSet. The related files in the same namespace are being moved to the same names: pricing actions become Set, PlusEquals and RunCustAction, and the saving code gets WindowQuestion and WrappingQuestion. So the fix is to point every reference at the name the enum really has. The using for GigaBaseGeneratorForPK.PKAccess should go too. It probably supplies nothing this file still uses, and it could bring in clashing type names. I still need to check that nothing else in the file relies on it.

Another route would be to add the old names to the enums as extra members or aliases. I don't want that. The enum file already has a long tail of appended names, and more aliases would let Is and Equal become two separate values. Stored rules or other code could then depend on whichever one they happened to get, and comparisons such as != NotEqual in the GrilleApp and GrillePattern branches would quietly miss cases. Using the one name that already exists keeps a single meaning for each value.

The main edge case is that the old code told Is apart from Equals, and IsNot apart from DoesNotEqual. After the rename both pairs map to Equal and NotEqual. Each inner switch uses only one of each pair, so no duplicate case labels appear. The wording still depends on the outer QuestionConditionType: multi-choice reads "is set to", while free text and numeric read "equals". The grille branches still treat anything other than NotEqual as "with". The default-type block still runs only when the target type is the "not set" value. It still assigns WindowQuestion for SubfolderMerge and SetSubfolder, WrappingQuestion for UnsetSubfolder and ResetQANote, and GrilleApp for GrilleClearCell. GrilleSetCell stays unassigned. The nearby comments still talk about IsNot and None, and I'll probably reword them so they match.

Beyond this file, the remaining references to the enums need a look across the project. The pricing-description file and the rule-saving file are changing alongside this one. The group-ID code further down uses WindowQuestion and WrappingQuestion together with Grille, and Grille now exists as an appended member. I also need to confirm that SimpleRuleQuestionTypes.Grille, GrilleApp and GrillePattern really are defined, because this file uses them unchanged.

A test should build rules for each combination and pin down the exact output text. That means multi-choice with Equal and NotEqual, free text with Equal and NotEqual, and free numeric across all six comparisons. It should also cover window, wrapping, grille, grille-app, grille-pattern and window-dimension sources under both Equal and other conditions. A second test should start a target at the "not set" type for each rule type and check the default it ends up with. It should also check that a target with an existing type keeps it.